The hub's command code repeats raw values by hand. Event names such as "provider.status" and "notice", the "custom" wallpaper id, and the blur and dim limits of 48 and 70 are typed in several places across files. If one copy is edited and the others are not, they drift apart without any warning. Many comments also cite spec section numbers that no longer help and will go stale. The wanted outcome is that each of these values has one owner and every call site uses it. Comments should describe the code itself. Behaviour must not change.

Right now HubCommands publishes events by literal name. "provider.status" follows a key refresh, and "notice" is raised when a stored model is missing from the list. The same habit shows up in WebCommands with "chat.updated" and in ChatService with "reply.started", "reply.step" and "reply.delta". The wallpaper code writes "custom" twice: once when a custom file is stored and once in CheckWallpaperId. ApplyPatch passes 48 and 70 straight into Range as the blur and dim ceilings. None of this is wrong today. The trouble is that these strings form a contract with whatever listens for the events. A typo in any one copy would compile cleanly and simply never reach that listener.

My plan is to route every event name through one shared set of names, HubEventNames, and to use it in all three files so they cannot drift apart. The wallpaper facts belong with Wallpapers, which already owns IsBuiltIn. So the custom id and the blur and dim limits go there as CustomId, MaxBlur and MaxDim. I could instead keep private constants at the top of each file. That would still leave one copy per file, though, and the point is a single owner. Giving Range a default maximum would also hide the limit inside the helper, when it really is a property of wallpapers.

Every new name has to hold exactly the old value. The event strings stay as they are now, CustomId stays "custom", MaxBlur is 48 and MaxDim is 70. If any of them changes, clients that match on the literal strings break. So does the stored Wallpaper.Id of anyone who already picked a custom image. The comment near ApplyPatch saying blur runs 0 to 48 and dim 0 to 70, with dim 75 refused, should still be true afterwards. The bounds check in Range stays n < 0 || n > max, so both ends remain inclusive.

While I am here I want to clear the "仕様書 x.y" references out of the summaries and section headers. The plain description around each one stays. For example, NormalizeLocalUrl still explains that only addresses on the user's own PC or the LAN pass and that names are not resolved. In Range I am renaming the first parameter from obj to patch so it reads the way ApplyPatch uses it. In WebCommands, one comment refers to the catalogue check with a phrase that is unclear, and it should name ViewOf, which is what stops ids outside the catalogue. In ChatService the resolved tuple has fields called Send and P, which I want to rename to Target and Provider. The loop can then deconstruct them instead of copying them into locals. Swapping the array cast for a collection expression is part of the same tidy-up. None of this changes logic.

Other places probably still use these literals: the UI side that subscribes to events, any test helpers, and perhaps other publishers in the project. I need to search for each string to decide whether those places should use the shared names too. Anything outside C# has to keep the literal, so the values must stay stable.

Tests should fix the behaviour, not the refactor. A settings.set patch with blur 48 and dim 70 should be accepted, and one with blur 49 or dim 75 should be refused. Uploading a custom wallpaper should leave Wallpaper.Id as "custom", and choosing "custom" should then pass CheckWallpaperId, while choosing it with no stored file should fail. The published event names should also be pinned: "provider.status" after provider.setKey, "notice" for a stale model, and the reply events in ChatService. That way a later edit to the constants cannot quietly break listeners.